When a running test plan is stopped with the abort button on the run control toolbar, the plan should still be saveable afterwards. Today, saving after an abort probably fails because the finished run still holds on to the plan's tasks. Users who abort a long run, for example one with a long time delay, should be able to store the plan to a catalog file right away. This needs to work, and it needs a UI test that exercises the whole abort-then-save path so the problem does not come back.

The test helper `Click` always presses `strip.Items[0]`, the Play button. It then pumps the window's messages until a condition holds or a 20-second deadline passes. To reach the abort path I need to press another button on the `RunControlToolStrip`. The smallest change is an optional `button` index that defaults to 0, so the existing Play-based tests read and behave as before. I am not adding a separate abort helper that would copy the message loop.

The new test adds a Communication/Send node and a Control/"Wait for Time Delay" node to a plan. It points the `AUXControlConfig` at the device's Ethernet settings and sets the delay to 20 seconds, so the abort is sure to land mid-run. It presses Play and waits until the wait task's progress object reports progress above 0, which proves the delay has started. It then presses the button at index 3, meant here as Abort. It waits until Play (`Items[0]`) is enabled again, the sign that the run has ended. Last, it stores the plan with `Catalog.Create(...).Store` into a temp file and deletes that file. The plain call to `Store` is the assertion: it must not throw. The wait node's config type is named `Config`, which is probably ambiguous among the imported namespaces, so I alias it as `DelayConfig`.

The actual fix is elsewhere. When a run ends, the main form has to dispose the finished runner so the plan's tasks are released. The run controller keeps that runner and disposes it again itself, so a second dispose must be harmless. Separately, the wait node's progress is now clamped to 100, with a zero delay reporting 100. The test here does not depend on that, but it reads the same progress value.